When the device list is large, EnumPorts hangs. Its XML output is bigger than the pipe buffer, so ListPorts.exe blocks while writing. The caller never gets a result. EnumPorts should return every port no matter how long the list is.

EnumPorts starts ListPorts.exe with output redirected. It calls proc.WaitForExit() before it creates the XmlReader over StandardOutput. The comment next to that call assumes the list is small enough for the pipe buffer to hold it until the process exits. With enough devices that assumption fails. The child fills the pipe and blocks on its write, and the parent blocks waiting for the child to exit, so neither side moves. The fix is to deserialize from StandardOutput first and call WaitForExit afterwards. Reading to the end drains the pipe, and the tool can then finish. I could read asynchronously or with ReadToEnd first, but moving the wait after the read is enough. The reader already consumes the stream, and the comment needs to be rewritten to match. Failures still fall into the existing catch.

The test should set up far more fake devices than a pipe holds. I'll use 1000 COM ports. It should run EnumPorts on a task with a timeout, so a regression fails instead of hanging the suite. Then it should assert that all 1000 entries come back.